The equipment list's order toggle and the analysis element pick are only half-checked today. Flipping the order asserts a static flag but never looks at whether the listed cores actually reverse, or whether the chosen order survives closing and reopening the list. Picking an element for an analysis slot is only exercised straight through to confirmation. Cancelling that confirmation is never tried, though the list should stay open for another pick. I want the equipment tests to pin down both behaviours, so that a regression in either shows up as a failing test.

Today the equipment walkthrough opens the list, sorts by rarity and filters to attack cores until only one is left. Only then does it tap `EquipListDlg.SetSortOrder` and assert that `EquipSortFilterManager.s_isAscendingOrder` is true. With a single icon on screen the order can't be observed, so the test proves the flag flips and nothing about the list. It also never closes the list and reopens it, so nothing checks that the order the user picked is remembered.

I'll move the order toggle to just after the rarity sort, while all three cores are still listed. I'll read the order from the `EquipListIcon` objects through their `m_equipItemData.item_id`, joined into a string so that one equality assertion says everything. The sort gives "5,3,1", and after the toggle I expect "1,3,5" along with the flag. Then I return with `ClickReturnBtn`, open the list again with `ClickListBtn`, and expect "1,3,5" still. Since the flag is static, the order probably lives beyond the dialog. The test is what shows the rebuilt list honours it. Checking the ordering rather than only the flag is the point. A flag-only check is what let the gap exist. The filtering steps stay after this, unchanged, so the core count and element-tab assertions that follow still hold with the order now ascending.

The comment above that block needs rewording to say the order is kept when the list opens again and that filtering comes after.

For analysis slot 1, the test currently taps the element with item id 11 and goes straight to `ClickCompleteBtn`. I'll add a cancel first: tap the element, tap `ConfirmationDlg.ClickCancelBtn`, and wait a few frames. Then I'll assert "DlgObj/NumText: 2" is still on screen, meaning the list is still up with both elements, and tap the same element again. After that comes the existing flow: the confirmation text "攻撃の鉱石を鑑定します。", completion, and the slot moving to ANALYZE. The cancel case matters because a dialog that closes the list, or drops the pick state, would leave the player unable to choose without backing out.

Finding the icon for item id 11 now happens twice. The lookup, `FormationTests.All` filtered on `m_itemId`, is long enough that I'll fold it into a small helper in this test class rather than repeat the lambda. The second tap must go to a freshly found icon, because the list may be rebuilt after the cancel.

What the tests must pin down: the visible order of the cores before and after the toggle, that order again after a reopen, and the element list staying open with its count after a cancelled confirmation.